The resource-loading component imports the System.Security.Policy namespace only to cast a null argument when it creates its separate AppDomain. I want that dependency on the old evidence/policy types gone from this file, while the domain is created exactly as it is today.

Today the constructor builds an AppDomainSetup whose ApplicationBase is the source file's folder and whose ApplicationName is the file name plus "ResourceApplication". It then calls AppDomain.CreateDomain with the domain name, an explicit (Evidence)null and that setup. The cast is the only reason the file needs System.Security.Policy. The cast looks like it was written to pick an overload. As far as I know, though, there is a single three-argument CreateDomain overload, the one taking string, Evidence and AppDomainSetup. So a plain null should bind to it without ambiguity, and I'll let the compiler confirm that. If it doesn't, I would keep the cast instead of choosing a different overload.

I'll drop the cast and the using directive together. Before removing the import, I still need to check that nothing else in the file uses Evidence or other types from that namespace. The evidence passed stays null, so the new domain should behave as before. A test should pin that the domain is still created with the expected friendly name ending in "ResourceDomain", and that its base directory is the source file's folder, so dependencies still resolve from beside the file.